The comments in the level scene builder are vague or incomplete. "Reward, objectives and values as set in the inspector" does not say what the countdown and the target array mean, or which entry belongs to which level. The music note leaves out the achievements object. Maintainers need accurate comments so they do not misread the indices.

The builder sets `gm.TimeLeft = 5f` and fills `gm.totaltargetamount` with fourteen counts under a single vague comment. Someone changing enemy placement cannot tell from that comment how the array lines up with levels. By my reading, `CheckLevelno` indexes it so that level 2 uses [0] and level 15 uses [13]. Each entry should match the number of enemies that LevelsCombat places for that level. I am about to change LevelsCombat so level 9 gets an escort `ConveyControl` and its waves are described more accurately. That makes it worth stating this link in the comment here. The countdown is level 12's, so the comment should say that rather than "reward".

The music comment explains that `Awake` drops a duplicate BGMusic. The achievements object has no such check, so it should probably only be created when no kept one exists. I will confirm that against the code further down before writing it. Only comments change in this file, so behaviour is unchanged. A useful test would check that the array length matches levels 2 through 15 and that each entry matches the enemy count LevelsCombat builds.